Random spots inside a hexagon cell are biased. Two of its six sections receive only half as many points as the other four, so anything scattered across hex tiles clusters visibly. Every section should be picked with equal probability, and a test should guard against the bias returning.

Today the section is chosen with round(random.NextFloat() * (hexagonCornerCount - 1)). Rounding a uniform value on 0..5 gives 0 and 5 each a half-width interval and 1 through 4 a full one, so sections 0 and 5 get about 1/10 of the spots and the rest about 1/5. The existing comment already admits this. The fix is to truncate random.NextFloat() * hexagonCornerCount, which gives six equal intervals. NextFloat is probably half-open and never returns 1, so the result stays within 0..5. The wrap logic for corner2, which returns to 0 after the last corner, stays as it is. I'll drop the stale comment, since it would mislead once the bias is gone.

The test should sample many spots from PointToRandomWorld on one cell and bucket them by angle from PointToWorld's centre into six 60° slices. Each bucket should land near 1/6, inside a tolerance wide enough to avoid flakiness. Slice boundaries may not line up with the corners, but each slice still gets an even share either way.